The updater builds the same progress record in three places, once in each of the download callback, the download loop and the install loop. Each copy is a long inline `if (progress != null) progress(new UpdateProgress { ... })` line. This is hard to read, and the copies can drift apart as fields change. I want a single place that reports progress. Behaviour must stay the same: the same phases, counts and null-callback handling.

Today the download path reports progress twice. The first call is inside the `BlobFetcher.Fetch` callback, with `before + got` bytes. The second comes after each file, with `done` bytes. Both use `plan.DownloadBytes` and `plan.ToDownload.Count` as the totals. The install loop reports with `totalBytes`, `i + 1` and `files.Count`. Every site repeats the null check on `progress` and fills all five `UpdateProgress` fields by hand. Any new field or fix would need the same edit three times, and a missed site would report inconsistent data. I'll add a private static helper next to `KindOf`. It takes the callback, phase, done and total bytes, and done and total files. It keeps the null check, so callers can pass `progress` straight through. I'd rather have this than a closure inside each method, because one helper serves both the download and install phases, and it holds no state.

Argument order is the edge case to watch. Bytes and file counts are both plain numbers, so a swapped `done`/`total` pair would still compile. I'll check each call site against the values it uses now. The test side is being tidied in the same spirit: the fake CDN gains a `Blob` helper that gzips data and stores it under its md5. A test should still pin down that the download and install phases report monotonically rising DoneBytes that end at the totals. It should also check that a null callback does not throw.